The barcode label form has three faults. It saves the rendered label image under a misspelled name, so "barkod.jpg" never exists even though the code deletes it first. Printing is meant to be landscape so the 850-pixel-wide label fits, but the pages come out portrait. When the form is cleared, the quantity, unit, foreign name and short name are left behind, so the next label can show stale data. The image should be saved under the expected name, the pages should actually be landscape, and clearing should reset every label field. Tests should cover all three.

In frmBarcode the rendering code deletes "barkod.jpg" if it exists and then calls newsize.Save("bakod.jpg"). The misspelling means the file the rest of the code expects is never written. The print path creates a PrintDocument and sets pd.PrinterSettings.DefaultPageSettings.Landscape = true. The comment says this makes the 850-wide label fit across the page. Probably that setting is not what the document uses when it lays out pages; the document's own DefaultPageSettings is. So the fix is pd.DefaultPageSettings.Landscape instead. temizle() resets most static Islemler fields, but its summary openly says MIKTAR, BIRIM1KODU, STOKYABANCIISMI and STOKKISAISMI keep their values. The current load test works around this by zeroing MIKTAR and BIRIM1KODU by hand.

For the image, I fix the save name rather than adding a second file or changing the delete. The delete and the tests already agree on "barkod.jpg". For temizle, I add the four fields with empty strings and MIKTAR = 0, and update the summary so it no longer claims those fields survive. I could keep the manual resets in the test, but that only hides the bug. I drop them and call temizle() alone, so the test depends on the real reset.

For the tests, the load test deletes barkod.jpg before showing the form and asserts it exists afterwards. The exit test's expected array grows to include MIKTAR as 0f and the three strings as empty. The print test needs the new PDF itself, not just a count, so I can check its page size. So the shared helper that waits for new PDFs takes the earlier file list and returns the files that are new, using Except. The other test that counts PDFs switches to .Length on the result. I then run pdfinfo on the new file, read the "Page size:" width and height with a regex, and parse both with the invariant culture so a Turkish locale's decimal comma does not break them. Width must be greater than height. The match text goes in the failure message to make a failed run easy to read.

Edge cases: the printer may still be writing the file, and the helper keeps its wait and trailing sleep for that. Assert.Single guards against a stray PDF from the "HAYIR" click, which should produce none. The test relies on pdfinfo being on the path, which the test environment probably needs to provide.